Processing calculation results fails when a calculation has no line rows. The per-code lookup throws because the code is missing from the lines map. A calculation without lines should simply be skipped, so the remaining calculations are still handled normally.

Inside the loop over calculation results, the code indexes `listResultsRows[calcResult.Code]` directly and iterates the lines it gets back. The comment above the lookup says the map only holds codes that have at least one line row. So any calculation whose code has no lines makes the indexer throw a KeyNotFoundException, and that aborts the whole pass. I fetch the list with `TryGetValue` and `continue` when the code is absent. I prefer that to adding every code to the map with an empty list at build time, because it leaves the map's construction and its documented contract as they are.

I still need to check the skipped iteration. The counter `i` and any slot setup happen before the lookup. If code after the foreach assumes slots were filled, skipping it should be harmless, but I should confirm that nothing later in the iteration has to run for line-less calculations. A test should feed one calculation that has lines and one that does not. It should assert there is no exception and that the slots of the first calculation are filled exactly as before.